Tray view models for custom racks and well plates produce bad layout values in two cases. A tray with only one row or one column gets an infinite or NaN row or column pitch, because the total span is divided by zero gaps. Custom racks and well plates also never set their slot span. The wanted behaviour is a pitch of 0 for a single row or column, and a slot span of one for both tray kinds, so that drawing and positioning code gets finite, sensible numbers.

The row pitch getter returns totalRowLengthY / (Rows - 1), and the column pitch getter returns totalColumnLengthX / (Columns - 1). The existing comments already admit the problem. With one row or one column the divisor is 0, and the double result is infinity, or NaN if the span is also 0. Anything that multiplies by that pitch to place cavities would then get garbage. Custom types also leave Rows and Columns at 0 until SetCavitiyColumnAndRow runs. A count of 0 gives a divisor of -1, which yields a negative pitch, so I want the guard to cover that case too. Guarding with Rows > 1 and Columns > 1 and returning 0 otherwise covers both 1 and 0. A pitch of 0 matches the physical meaning: with a single row or column there is no gap between neighbours. I prefer fixing it in the getters over clamping at each caller, because every consumer reads these properties.

Separately, the constructor for custom types and the one for well plates never assign slotSpan. Probably only the regular rack path sets it, so these trays fall back to the field's default. A custom rack has no slot span of its own, and a well plate always fills one slot, so I set slotSpan to 1 in both constructors. I still need to check how slotSpan is consumed to be sure that 1 is what placement expects.

Tests should cover these cases. With Rows or Columns equal to 1, the pitch is 0. With 0 rows or columns, the pitch is also 0 and not negative. With 10 rows over 0.09 m, the pitch stays 0.01 m. Both constructors should yield a slot span of 1.